Slots bought out of order, and slots bought mid-day, go wrong. If a player buys a later customer slot before an earlier one, the game opens and brightens the wrong slot, and the one they paid for stays dimmed and locked. Buying a slot while customers are waiting also clears both lines, so waiting customers and queued deliveries are dropped.

Whatever order slots are bought in, exactly the bought slots should be open. Buying a slot mid-day should leave customers in the slots they already hold and leave the delivery queue untouched.

After computing `totalSlots` from the lock values, this routine fills `customerSlots` with the first `totalSlots` entries of `AllSlots`. The comment says why: it assumes slots are unlocked in slot order. That assumption breaks when a player unlocks, say, Slot3 while Slot2 is still locked. The count is right, but Slot2 has its `BuySlot` child hidden and alpha set to 1, while Slot3 stays at 0.5. The routine then replaces `customerLine` and `DeliveryQue` with new empty arrays. Any customer standing in a slot, and any delivery entry, is lost whenever a purchase runs this code.

For the slot choice, I'll build an index order over `AllSlots` sorted by `lockVals` descending. LINQ's ordering is stable, so the unlocked slots come first in their original order, followed by the locked ones. Every place that currently uses `AllSlots[i]` (the unlocked loop and the dimming loop for the rest) should go through that order. I'm not patching the "first N" assumption elsewhere, because the lock values already say exactly which slots are open.

To keep customers, I hold on to the previous `customerSlots` and `customerLine` before rebuilding. For each non-null old customer, I find its old slot transform in the new `customerSlots`, place the customer at that index, and update `Customer.myOrderIndex` so the customer's own bookkeeping agrees. This relies on unlocking only ever adding slots. If that holds, every old slot is still present and `IndexOf` never returns -1. The loop only runs when the old line exists. I still need to check that `customerLine` and `customerSlots` are both null on the first call, or `oldSlots[i]` could fail. For the delivery queue, resizing to `deleverySlots.Count` keeps its existing entries and still creates the array when it is null.

The test should first buy Slot3 while Slot2 is locked. It should check that Slot3's transform lands at `customerSlots[2]` and that Slot2's buy button is still active. It should then let customers arrive, put one into `DeliveryQue[0]`, and buy Slot2. After that, the lock status should read all ones. The customer who was at index 2 (Slot3) should now be at index 3 with `myOrderIndex` 3, index 2 should be empty, and the delivery entry should survive.